The C# binding for the networking library exposes `ResultMsg` only as an opaque object. Once a request completes, managed code cannot see its HTTP status code, message, or response body, so neither the synchronous `Excuse()` result nor the object passed to a request callback is of any use. The binding should expose these three values as read-only properties on `ResultMsg`. That lets callers and tests check what a request actually returned.

The Java `ResultMsg` class has three no-argument getters: `getCode()` returning an int, and `getMsg()` and `getResult()` returning strings. The managed `ResultMsg` currently ends at its protected handle constructor, so these getters are unreachable from C#. I'm adding one read-only property per getter: `Code` as int, and `Msg` and `Result` as nullable strings. Each property gets a Register attribute carrying the JNI name and signature, plus an XPath comment, the same way the rest of the binding is generated. Exposing them as properties instead of GetX() methods follows the usual getter-to-property mapping. It also gives the natural `result.Code` / `result.Result` reads. I call through `_members.InstanceMethods.InvokeVirtual*` so that a Java subclass overriding a getter still behaves correctly. String returns go through `JNIEnv.GetString` with `TransferLocalRef`, which frees the local reference. A null Java string comes back as null, and that is why the properties are nullable.

The same gap exists elsewhere. `Request` needs its `RequestMode` constructor, and `IRequestCallback` along with its invoker need `OnResult`, so a result can actually reach managed code. The tests should run a local echo server and send GET and POST requests, both synchronously and through a callback. They should assert that `Code` is 200 and that `Result` matches the echoed method, path, and body.